Saving, renaming, deleting and reordering applications in the top navigation sometimes fails, especially for users without full rights. After these actions, later code on the same page can also break because the current site seems to be closed underneath it. Reordering is fragile too: if an application in the saved order has no matching navigation node, the whole reorder fails instead of skipping it. These operations should work for any user allowed to manage applications and leave the page's own site usable afterwards. Reordering should cope with entries that have no matching node.

Each of these methods calls SPSecurity.RunWithElevatedPrivileges, but inside the delegate it wraps SPContext.Current.Site in a using block. That object was opened under the current user's token before elevation. Reusing it means the work does not run under the elevated account. The using block also disposes a context-owned SPSite, which SharePoint expects the caller to leave alone, so anything later in the request that touches the context site can fail. The navigation collection is likewise read from SPContext.Current.Site.RootWeb, so even when a web is opened from the site, the navigation edits still go through the user-token objects.

The fix is to build a fresh SPSite inside the delegate from SPContext.Current.Site.ID. Objects created there pick up the elevated identity, and since we own the instance, disposing it in the using block is correct. Once that site exists, the navigation nodes have to come from it too, through site.RootWeb or the opened web, not from the context. Otherwise the change only covers half of each method. The update-icon method only reads site.WebApplication before calling Utilities.UpdateProperty, but it has the same disposal problem, so it gets the same fresh-site treatment.

The reorder method also used `using (SPWeb web = site.RootWeb)`. Disposing RootWeb is discouraged because the site owns it. I'll open the web with site.OpenWeb() instead. For a site built from an ID, that probably returns the root web, and we own it, so disposing it is fine. The navNodes variable then has to be assigned inside the using, from web.Navigation.TopNavigationBar, rather than before the site is opened.

In the reorder loop, the lookup over navItems uses FirstOrDefault. Any application whose URL matches no collected node therefore yields null, and navNodes.AddAsLast(null) throws. I'll skip null matches. Passing the original node back into AddAsLast is also questionable: the earlier loop probably collects and removes those nodes, and re-adding a node object that came from the collection is not reliable. So I'll create a new SPNavigationNode from the old node's Title, Url and IsExternal. The cost is that other node properties are not carried over. Child nodes and any custom properties on these top-level entries should be checked before relying on that. The match also calls ToLower on p.Url and app.Url, so a null URL on either side would still throw. That is worth a look.

Tests should run save, delete, reorder and icon update as a user with limited rights and confirm each succeeds. They should confirm that SPContext.Current.Site is still usable afterwards within the same request. A reorder test should include an application whose URL has no matching navigation node and check that the other nodes still end up in the requested order with their titles, URLs and external flags intact.